The KPNFZPrac table cannot store a full Polish PESEL, which is 11 digits, and it allows only one employee row per NFZ export and fund code. NFZ exports covering several employees therefore fail or lose data. The table must hold complete PESELs and one row per employee within each export.

KPNFZPrac currently declares PESELNFZ as char(10) not null. A PESEL is 11 digits, so any value written there is truncated or rejected, depending on settings. The clustered primary key KPNFZPrac_PK is on (RokKal, McKal, NrExportu, KodNFZ). That means a given export for a given NFZ branch can hold only a single worker row, even though the table is clearly per-employee: it has NrEwid, a document type and number, and NIP. So the second employee in an export collides on the key.

I'll widen PESELNFZ to char(11) and add NrEwid as the last key column. I'm not replacing the key with a surrogate identity, because NrEwid already identifies the employee and the natural key keeps the clustering order by period and export. The foreign key KPNFZExp_KPNFZPrac_FK1 to the export table probably still references only the leading columns, so it should stay valid. I still need to check that the load code and any queries joining on the old key don't assume one row per export. A test should insert two employees into the same export with full 11-digit PESELs and confirm both rows are stored intact.